The outbound row model cannot yet hold the links a row needs. It has no purchase order row, no production row delivery, and no easy check for whether the document's transaction type is a supplier one. Starting a fresh row also has no single routine that sets the levy (CONAI) price date and clears quantities, prices and discounts left over from earlier. Screens and services that build or link these rows need all of this in one place, so the rows start out consistent.

Today the row model ends with its calculated properties. Callers that want to link a row to a purchase order row, or to the production row delivery it ships, have to reach into Entity directly. They get no property-change notification when they do. I will add wrapped properties with NotifyPropertyChanged. PurchaseOrderRowId maps straight through. The delivery link is stored in Entity.DeliveryId, but I expose it as ProductionOrderRowDeliveryId, because the binding and calling code think of it as the production row's delivery. A short doc comment records that it is kept as the row's own delivery. IsAccountTypeIdSupplier simply forwards to OutboundProductTransactionModel.TransactionTypeModel. I should check whether that chain can be null for a detached row.

For setting up a new row, I want one InitializeProperties method instead of scattered resets. The levy price date depends on the parent transaction. When the DepositInformations.ShouldUseTransportDateTime setting is on and TransportDateTime has a value, it takes the date part of the transport time. Otherwise it takes DocumentDate. With no ProductTransaction at all, it falls back to today. The nested if/else has to bind correctly, so the missing-transaction case must land in the outer else.

The method then zeroes the main, alternative and invoice quantities, the unit values, both discounts and the per-unit discount, and stamps CreationDate. AlternativeValuePerUnit goes through the model property rather than Entity, since that value seems to live on the model side. Tests should cover the three date branches: setting on with a transport date, setting on without one, and no transaction. They should also check that every quantity, price and discount reads zero after the call.